When a load's averaged Z coordinate lands exactly on the boundary just above the bottom story, the program assigns it the wrong floor label. The exact-boundary check measures from the bottom story's height instead of from its level, so the tie-break that chooses between the bottom story and the one above fires at the wrong elevation. Both places that make this decision need correcting.

Inside the story loop, after the ordinary band tests, there is an exact-hit branch. It checks whether tmpFlZ equals story 0's value plus tmpHeight within double.Epsilon. If so, bBottomFloor decides between story 0's storyDispCode and story 1's. The problem is that the reference is height, which is story 0's storyHeight, rather than fl, which is its level. The existing comment shows the effect. With a height of 3500 and tmpHeight of 500, an average of exactly 4000 is pulled into this tie-break, while the boundary that actually sits tmpHeight above story 0's level, 500 when the level is 0, never gets it. Mixing a story height with an elevation offset probably only worked by accident wherever the two happened to agree.

My fix is to replace height with fl in the comparison and leave tmpHeight and the bBottomFloor handling as they are. The same expression appears in two nearly identical blocks, so both need the change, and both comments should describe the level. I am leaving the double.Epsilon comparison unchanged. A test should pin down three cases with level 0 and tmpHeight 500. An average of exactly 500 yields story 0 when bBottomFloor is set and story 1 otherwise. An average of 4000 with a story height of 3500 no longer hits this branch.